In the EmptyTile gizmo drawing, a tile with a MeshCollider under a scaled parent shows its gizmo at the wrong size, because only the object's own scale is applied. Box collider gizmos already appear at world size. Mesh gizmos should match the actual collider, so editor previews are trustworthy.

In the gizmo drawing, the BoxCollider branch builds Gizmos.matrix from transform.position, transform.rotation and transform.lossyScale, so the cube comes out at world size. The MeshCollider branch builds the same TRS but with transform.localScale. Position and rotation are already world-space, so the mesh branch mixes a world pose with a local scale. With no scaled parent the two agree. Under a scaled parent the mesh gizmo shrinks or grows relative to the real collider. The existing comment even notes this mismatch rather than fixing it.

The smallest fix is to use lossyScale in the mesh branch too, matching the box branch, and to update the comment to say both use world scale. An alternative is to set Gizmos.matrix to transform.localToWorldMatrix, which also handles skew under non-uniform parent scaling, where lossyScale is only approximate. I would rather keep the branches consistent, though. The CapsuleCollider and later branches probably need the same check. A test should put a tile under a parent scaled by, say, 2 and confirm that the mesh gizmo lines up with the collider bounds.